In the purchase confirmation panel, several local variables start with an underscore, the same prefix the class uses for its fields, such as `_rectTransDePanel`. This makes it hard to tell at a glance whether a method is touching panel state or only a temporary value. One local in the canvas-sizing method, `_panelCover`, is also misleadingly named, since it holds the canvas size. Locals should follow ordinary local naming and describe what they hold. Behaviour must stay exactly the same: panel creation, panel sizing and the analytics event sent on purchase.

The panel class mixes two naming styles. Its fields carry a leading underscore, and so do several locals. In `FactoryCrearPanel` the instantiated clone is `_panelClone`. In `AjustarSizeDePanelesSuperiores` the canvas RectTransform is `_rectTransCanvas` and the size vector is `_panelCover`. In `AnaliticaUseGUI` the accumulated analytics label is `_tipo`. Reading `AjustarSizeDePanelesSuperiores` shows the problem most clearly. Three underscore names sit side by side, and only `_rectTransDePanel` is actually a field. The other two are throwaway values computed from the canvas tagged "CanvasPrincipalMenu".

I want the underscore to mean "field" in this file and nothing else. So each of these locals loses the prefix: `panelClone`, `rectTransCanvas` and `tipo`. `_panelCover` gets a new name rather than just a stripped prefix. It is built from the canvas rect's width and height, and it is what gets assigned to the panel's `sizeDelta`. "Cover" describes the intent, not the value. A name like `tamanoCanvas` says plainly that it is the canvas size, which keeps the file's Spanish vocabulary consistent.

I could instead rename the fields, dropping their underscores or qualifying them with `this.`. That would touch serialized or externally referenced members. Renaming a serialized Unity field can silently break inspector references in prefabs and scenes unless it is handled with care. Locals have none of that exposure, so changing only them gives the readability gain with no risk to assets. I also leave the long switch in `AnaliticaUseGUI` structurally alone. Many of its cases compute the same expression and could be merged. But folding them together is a behavioural refactor that deserves its own review, and this pass is purely about names.

Collisions are the main thing to watch. If the class already had a field or property called `tipo`, `panelClone`, `rectTransCanvas` or `tamanoCanvas`, a bare local of that name would shadow it. That compiles silently and can confuse later readers. I still need to check the class members for those names before settling on them. `FactoryCrearPanel` is static, so even a same-named instance field would not be reachable there, but it is still worth avoiding for clarity. Every use of each local must be renamed in step. The clearest case is the final `AnaliticsController._instanceRef.UseGUI` call, which has to receive `tipo` and not a stale identifier. When no case matches, `tipo` keeps its initial empty string, and the rename does not alter that path.

These names are all method-local, so nothing outside the file depends on them and no callers need updating. The same cleanup pass probably touches sibling panel classes as well, such as dropping a redundant `as GameObject` cast after `Instantiate` and replacing an inline white `Color` with a shared constant. Those are independent edits. Nothing in this file needs to wait on them.

Since behaviour must not change, the check is that everything compiles with no new shadowing warnings. A quick play-mode pass should confirm three things. The confirmation panel still spawns centred under its parent. After `AjustarSizeDePanelesSuperiores` it still matches the canvas dimensions. Confirming a purchase for a gem, gold or exp-potion id still emits the same analytics label, the type prefix concatenated with the purchase id, with the common screen set to store.